RandomWall gives its block a height that can go past maxScale: it reaches minScale + maxScale rather than maxScale. A wall set up with a height range should stay within that range, and when minScale equals maxScale it should get exactly that height.

In Start, RandomWall sets the first child's localScale to minScale on x and z. For y it uses minScale + maxScale * Random.value. Because the random term scales the whole of maxScale rather than the gap between the two bounds, the height runs from minScale up to minScale + maxScale. The existing test follows that behaviour and accepts heights up to 3 for a wall whose width is 1. The fix is to scale the random value by maxScale - minScale. That keeps minScale as the lower end and puts the upper end at maxScale. Random.value probably includes both 0 and 1, so both bounds can occur. The x and z components stay at minScale.

In the test I tighten the range check to 1 to 2. I also add a second wall with minScale and maxScale both set to 1.5. With those values the random term drops out, so the block's y scale must equal 1.5 exactly. That pins the formula down without depending on random output.